Three power and unit conversion problems need fixing. Typing into the calories-per-hour power box and pressing Calculate does nothing. After an angle conversion overflows, the angle tab does not convert properly again. Results shown in exponent form are cut to a fixed few decimals instead of the number of figures the program asks for. Each one gives users wrong or missing answers.

The calories-per-hour box, lblzPowerCaloriesPerHour, is not in the Handles lists of Gen_Power_Enter, the power Validating handler or the power TextChanged handler. Entering a value there therefore never records it as the source unit, and cmdCalcPower has nothing to work from. I'll add it to all three lists. The Enter handler's comment says each power box's Tag must fall between PowerMinTag and PowerMaxTag, so I still need to check that box's Tag. In the angle routine, nothing resets OverflowError after GeneralConversionRoutine, and the fill loop runs anyway. The stale flag probably breaks the next calculation. I'll clear the flag and exit right after the call, so the error dialog appears once and the next conversion runs normally.

The exponent fallback formats with a fixed "0.0####e00" pattern, which allows at most five decimals whatever Digits is. I'll build the pattern from Digits and floor the count of '#' at zero. Tests should check that 3600 cal/h gives 60 cal/min and 4.184 W, that 45 degrees gives 0.785398 rad after an overflow with exactly one dialog, and that 1 mile gives 1.609344e13 Å.